In the PEQ editors, the local variable that holds the low- and high-cut selector address is named masterPrmCom. The name suggests a master parameter command, not a cut-selector address, and that misleads readers. The address helpers have the same problem with prmCom. The names should say what the values are, and behaviour must stay exactly the same.

Right now the refresh code in this editor puts mTopAdrs + 1, the low-cut selector, into masterPrmCom. It reads that address through PrmDataBass.GetCurVal and shows the first band's Q only when the value is nonzero. It then advances the same variable by 1 + (mBands - 1) * 3 to reach the high-cut selector and does the same for the last band's Q. The comment already says these are cut selectors, so the name is the only misleading part. I'm renaming it to cutSelAdrs. Adding a named helper for the selector address would be more structure than two reads need.

The 4-band editor has the same block, so it gets the same rename. The GetFreqAdrs helper in the base and the GetFreqAdrs and GetGainAdrs helpers in the 4-band class change prmCom to adrs. The arithmetic, including the +1 for the last band, stays as it is, so the addresses don't change. A test should check that the end-band Q visibility still follows both selector values in the 7-band and 4-band editors.